In the Crop Page dialog, closing the window with the title bar instead of pressing Crop goes wrong. The drawn area is still applied, but it is never turned from on-screen panel coordinates into page pixels, so the page is cropped to the wrong region. Also, dragging the selection past the page preview's edges lets the area run beyond the page. The drawn area should be applied the same way however the dialog is closed. Cancel should still crop nothing. The selection should stop at the page's edges. Otherwise users get crops they did not draw.

Right now `CropRectangle` holds panel coordinates while the user drags. It becomes page pixels only inside `btnCrop_Click`, which divides each of X, Y, Width and Height by `emultiplicator` and then closes the form. That factor must match the 620-on-the-longer-side scale in `ResizePanelPage`. `btnCancel_Click` empties the rectangle, and a zero-size area draws no frame. Closing by the title bar runs neither handler. The caller probably reads `CropRectangle` after the dialog returns, so in that case it gets a rectangle still in panel coordinates and crops a much smaller region near the page's corner than the one drawn.

I could make the caller look at how the dialog closed, but the intent is that whatever is drawn gets applied, and Cancel already signals "nothing" by emptying the area. The simplest consistent rule is to convert on every way out. I'll move the scaling into a `FormClosed` handler and wire it up in the designer. `btnCrop_Click` then only calls `Close()`. Cancel still empties the rectangle first, and scaling a zero rectangle gives zero, so Cancel still crops nothing. `FormClosed` fires once per close, so the division can't be applied twice. The field's doc comment should then say the rectangle holds page pixels once the dialog has closed, not "after Crop is clicked".

The second problem is in `panelPage_MouseMove` and `panelPage_MouseUp`. While the left button is held the panel has the mouse captured, so `e.X` and `e.Y` can be negative or larger than the panel. The rectangle is built from `dragStart` and those raw values, so it can extend off the page. I'll clamp `lim_x` to between 0 and `panelPage.Width`, and `lim_y` to between 0 and `panelPage.Height`, in both handlers. `dragStart` comes from a mouse-down on the panel, so it is already inside. I'm assuming the panel is sized to the scaled page image, which I should confirm in `ResizePanelPage`. If it isn't, clamping to the panel would not be the same as clamping to the page.

While I'm in the paint handler, the `SolidBrush` and the `Pen` are created on every repaint that draws a frame and never disposed. I'll wrap both in `using` blocks. This changes no behaviour, it only frees the GDI objects.

A test should open Crop on a page and press the mouse inside the page. It should then drag up and to the right, well past the top-right corner, to a negative Y and an X beyond the panel, and release there. Then it should close the form directly rather than pressing Crop. The page's crop box should then run out to the page's right and top edges, with the left and bottom taken from the press point scaled to page units. The existing Cancel case should still leave the full page box unchanged, confirming that an emptied area crops nothing.